The channel power measurement reports a lower and an upper maximum shoulder point, each a frequency and a power. When a Y axis unit is set, all four values go through the amplitude conversion from dBm, so the two frequencies come out as meaningless numbers whenever the unit is anything other than dBm. The frequencies should be reported as measured, and only the two power values should follow the selected amplitude unit and impedance.

Right now, when the data dictionary contains "Y Axis Unit", the code fills the four-slot `maxlpower` array by passing every value through `YAxisConversion.ConvertFromDbm`. That includes `lowermaxfreqP.Value` at index 0 and `uppermaxfreqP.Value` at index 2, each with the "Y Axis Unit" and "Impedance" parameters. The comment above the array even says the frequencies are included. A frequency is not an amplitude, so converting it as if it were dBm makes no sense. With a unit like watts or volts the reported shoulder frequency becomes nonsense, and this probably went unnoticed because in dBm the conversion likely leaves the value unchanged.

The fix is to assign the two frequencies directly and keep the conversion only on indices 1 and 3, the lower and upper powers. The array order stays lower frequency, lower power, upper frequency, upper power, so consumers see the same layout. I'll rewrite the comment so it states that only the powers are converted. I could split the frequencies into a separate array, but that would change the layout downstream code relies on. The minimal change is to stop converting them.

The branch where "Y Axis Unit" is absent still needs a look. It should copy all four raw values, and the frequencies should match between the two paths. A test should set a non-dBm Y axis unit and check two things: indices 0 and 2 equal the raw frequency parameters exactly, and indices 1 and 3 equal `ConvertFromDbm` of the raw powers with the given impedance.